In tab mode, the page fragment never finds the tab pager because it looks for the wrong view id. Tapping an option row that has no explicit action also does nothing, because the check tests an enum value that no longer fits. Tab navigation and option rows should work again.

In OnActivityCreated the fragment looks up the ViewPager2 with Resource.Id.viewPager. The tab navigation code looks up its pager with Resource.Id.viewpager, so the layout id is probably lowercase. With the wrong id, FindViewById returns null, viewPager stays null, and the null-conditional leaves vadapter null as well. Everything that reaches the adapter from this fragment then silently does nothing. Matching the id is all that is needed, so I will not add a fallback lookup that would hide a mismatch like this.

In the Option case, rows whose Action is PageRowButtonAction.Default follow the Href/Page path. The shared page code now treats PageRowButtonAction.Unknown as the "no action given" value in place of None, so I expect the same convention applies here. Comparing against Default probably no longer matches rows that arrive without an action. I will check what an absent action deserialises to before relying on Unknown. A test should confirm that an option row with no action and a non-empty Href takes that branch, and that the fragment resolves the pager's adapter in tab mode.